The test methods in the JobTests class all carry a numbered "JobNN_" prefix, from Job01 to Job17, ahead of an otherwise descriptive name. The numbers add nothing a reader or a test runner needs. They clutter the test output and make the list look like an ordered script, when each test sets up its own state. They also get in the way of adding, removing or reordering tests, since the numbering has to be kept tidy. Each test should simply be named after the behaviour it checks, with no sequence number.

Each [Fact] method in JobTests is named JobNN_ followed by a readable description: LoadingScreenGoesOnToTheGame, HomeScreenAndReadyGoCountdown, JumpingLandsScoresAndSpeedsUp, and so on up to HeapPopsGreatestFirstAndSingletonFindsSceneObject. The bodies build their own starting state through helpers such as LoadGame(), StartRound() or Application.LoadLevel(0), or set PlayerPrefs directly first. So nothing in the names' ordering is needed for the tests to work. The prefix is bookkeeping left in the identifiers.

The need is readability and maintenance. xUnit does not run facts in name order by default, so the numbers suggest a sequence that the runner probably does not honour. In test reports the prefix pushes the meaningful part of each name to the right. Putting a new test between Job05 and Job06 would force either a renumbering or an odd name. Dropping the prefix keeps each description, which already reads as a sentence about behaviour.

I could also have moved the numbers into a trait or display name, or grouped the tests into nested classes. Neither helps: nobody has asked for the ordering, and the descriptive part is already unique across all seventeen methods, so plain names are enough. I keep every remaining word exactly as it is so that anyone searching for a test by its description still finds it.

Some things have to hold. The new names must not collide with each other, and they do not. They also must not clash with members inherited from the Play base class. Names like Jump, Click, Screen, LoadGame and StartRound appear in the bodies, and none of the new method names match them. The bodies stay untouched: the SwitchServer test still serves on its fixed local port with switches.json from the base directory, and the PlayerPrefs coin setup in the shop test is unchanged. The rename does not change any test's behaviour.

Beyond this file, anything that filters tests by the old names would break silently. That includes CI scripts, run filters or documentation that mentions something like Job13. I still need to search the project for "Job" followed by two digits, and fix any such reference. The task names only the JobTests class, so this is probably a check rather than an edit. Per-test state files or logs keyed on method names would need a look as well.

No new test is called for. The right check is that the suite finds the same seventeen facts under their new names and that each passes as before. A missing or duplicated fact in the discovered list would show a slip in the rename.